Several helpers in the music client's playback and deeplink models store a value in a local variable only to return it on the next line. That adds noise and triggers style warnings. The code should return these values directly, with no change in behaviour.

In IsPlaybackRequired I compute a bool, comparing the playback type with InitiatePlaybackType.None, and put it in playbackRequired only to return it. In the radio station branch I await PlayRadioStation(station.ToMix()) with ConfigureAwait(false), assign it to result, and return that. IsRedirect in the deeplink redirect model has the same shape with isRedirect. None of these locals is read again or makes debugging any easier, so I return the expressions directly. I considered leaving them for breakpoints, but they add nothing readable and the analyzer probably keeps flagging them.

The semantics must stay the same. The comparison stays against None, and the await keeps ConfigureAwait(false), so continuation behaviour does not change. Other files likely follow the same pattern and are worth a look for consistency. Existing tests for IsPlaybackRequired and IsRedirect with None and non-None types should still pass. No new test is needed beyond confirming that.